Saving a challan is fragile and loses data. The header dates (date, order date, challan date and LR date) are run through a day-first text round trip before being stored. On machines whose regional settings are not day-first, this either fails outright or silently swaps day and month. Separately, the first description column of each item row is never written to the saved transaction, so whatever the user types there disappears after saving. Saving should store the picked calendar day at midnight on any locale, and every row's first description should be kept.

Today the save routine builds each header date by formatting the picker's value with "dd/MM/yyyy" and handing the string to DateTime.Parse. The only goal of that round trip is to drop the time of day, which the comment above it says. DateTime.Parse uses the current culture, though. On a month-first machine, a day above 12 throws, and a day of 12 or less comes back with day and month swapped. Date__IM_Date, OrderDate__IM_OrderDate, ChallanDate__IM_ChallanDate and LRDate__IM_LRDate all follow this pattern, so all four are affected.

The direct fix is to take the Value.Date of each picker. That returns midnight of the picked day with no string step and no culture involved. I could instead pass an explicit format and the invariant culture to ParseExact, but that keeps a pointless conversion. .Date says what is meant. The comment currently describes the formatting trick, so I will rewrite it to say that taking the Date part drops the time. The MasterLogString lines stay as they are. The LR date log still prints dtpLrDate.Value, time included, which is harmless for a log.

In the grid loop, the code assigns Desc2, Desc3 and Desc4 from columns 7, 21 and 23, but nothing ever sets Desc1__IT_Desc1. Column 6 sits between the item name in column 5 and Desc2 in column 7, so it is probably the first description. I will assign it with Convert.ToString instead of .Value.ToString(). An untouched description cell can hold a null value, and Convert.ToString turns that into an empty string rather than throwing. The neighbouring assignments still call ToString directly; I am not changing them here. Whether Desc1 is read back when a challan is loaded into the grid still needs a look, or the saved value will not show up on edit.

A test should save with a date whose day is above 12, such as the 25th of a month, under a month-first culture. It should confirm that no exception is thrown and that each stored date keeps the right day and month with a zero time. It should also save a row with text in column 6 and a row with that cell empty, then check that Desc1 holds the text and an empty string respectively.